The test helper that drives modal dialogs does its own work that Ui should own. It re-posts the body onto the dialog's message loop and catches and rethrows failures through a module-level field. Ui already runs modal callbacks from the dialog's message loop and reports their failures. The helper should rely on that, so there is one place that handles failures.

Right now Dialogs.Modal registers a WhenModal callback that calls f.BeginInvoke with a MethodInvoker. Inside it sets ran, runs the body in a Try/Catch that stores any exception in the shared Failure field, and always closes the form. After open() returns, Modal rethrows Failure through ExceptionDispatchInfo, then asserts ran. This duplicates what Ui itself probably does now, running the WhenModal handler from the dialog's loop and surfacing its exception. The shared Failure field is also module state that resets on every call, which is fragile.

I'll pass a plain lambda to Ui.WhenModal that sets ran, runs the body, and closes f. No BeginInvoke, catch or rethrow. If the body throws, f.Close() is skipped, so I need to check that Ui closes the dialog or otherwise fails cleanly in that case. The "no dialog opened" assertion stays. I also need to check that Ui really reports handler exceptions on the test thread. A test should confirm that an exception from the body still fails the calling test, and that message boxes opened by the body are still answered.